The shared enums this engine code depends on have been reworked. Members of the application-type, user-status, user-type, notification-event and exception-type enums now have new names, and the log manager's constructor now takes a progress object. As a result, the engine's main class no longer builds. It needs to compile against the new definitions and keep its behaviour:

- desktop and web handling,
- rejecting pending users,
- filtering the user list,
- the stored version keys,
- the SMTP notifications,
- the no-active-source-code error message.

Downstream desktop and web consoles cannot build until this is done.

Right now this class refers to enum members that no longer exist in the shared definitions. `VEApplicationType.Desktop` and `VEApplicationType.Web` appear in several places: the version-key switch, the other-console version check, the `OpenProject` tracking path, macro installation and `AddOrUpdateVersion`. It also uses `VEUserStatus.PendingForApproval`, `VEUserType.ServiceAccount`, `ExceptionType.NoActiveSourceCodeFound` and the two SMTP events `SMTPAutoConfigEmail` and `SMTPManualConfigEmail`. The `VELogManager` constructor now wants a second argument as well. None of this compiles, so the work is mostly a faithful mapping onto the new names.

The application-type mapping is straightforward. Desktop becomes `WinConsole` and Web becomes `WebConsole`, which matches what the licence and notification code uses for the desktop-only popup and keep-alive timer. I keep the persisted version keys "Desktop_Version" and "Web_Version" exactly as they are. Renaming them would orphan version rows already stored in repositories and break the cross-console version comparison. The ternary that picks the "other" console simply swaps the two new members.

For user status, `Pending` replaces `PendingForApproval`. The sign-up code elsewhere assigns `Pending` to new non-Windows users outside pre-approved domains, so my check still throws the pending-approval exception for the same users. The user listing is the part I am least sure of. It used to exclude `ServiceAccount`, and I am mapping that to `VEUserType.Windows`, because the enum no longer has a service-account member. `Windows` already existed as a member, though, so this filter may now also hide ordinary Windows users. The "NT AUTHORITY\NETWORK SERVICE" name check stays. I need to look at the new enum's documentation and the previous integer values to confirm that this is the intended category.

On notifications, both SMTP paths now raise `System_SMTPUpdated`: the automatic save from the master repo and the manual save. Recipients lose the auto-versus-manual distinction. Both calls keep Warning severity, and `skipNotification` still suppresses the manual one. That seems acceptable given the new enum has a single event, but the email templates bound to the old events probably need checking. For exceptions, the no-active-source-code case maps to `NoActiveSourceCode` and still shows the same resource message. For the log manager, I pass a fresh `VEProgressInfo`, because this caller has no progress reporting. A throwaway instance keeps the old behaviour without inventing UI wiring.

One risk sits outside this file. `UserTypeEnum` and `StatusEnum` are stored as integers. If the reworked enums changed underlying values and not only names, existing rows would be misread. I cannot settle that here, so the enum definitions and any migration still need a look. Other files in the engine (user API, licensing, notification service) need the same treatment, and the whole solution should be rebuilt to catch stragglers.

Tests should pin down these behaviours:

- `GetVersion` key lookup returns "Desktop_Version" for `WinConsole`, "Web_Version" for `WebConsole`, and an empty string otherwise.
- The other-console check picks the opposite type.
- A user with `Pending` status gets the PendingForApproval exception type.
- The user list excludes the network-service account and the filtered user type.
- Saving SMTP config raises `System_SMTPUpdated` unless skipped.
- The no-active-source-code exception produces the expected message.